The lines in `Menu_GUI` that place `score_menu` and `avviso` vertically carry an explicit float cast that adds nothing. It makes the layout math harder to read than its neighbours. The cast should go, with both labels staying in exactly the same screen positions.

Both vertical positions cast `(Screen.height - larghezza_bottone_input)` to float and then divide by `3.2F`, then by `Screen.height`. The cast only applies after the subtraction has already happened. Dividing by the float literal `3.2F` promotes the operand to float anyway. So the cast changes nothing. If `larghezza_bottone_input` is an int, the subtraction is integer either way. If it is a float, the subtraction is already float. I still want to confirm its declared type, but the result is the same in both cases.

I'm dropping the cast in both places and leaving the rest of each expression alone. A simpler-looking rewrite that reorders the divisions or pre-computes a ratio could subtly change rounding, so I'm avoiding it. The `score_menu` value keeps its `1 - ...` form and `avviso` keeps its direct form. Nothing else in the method depends on this. A check should confirm that both `localPosition` y values are unchanged at a couple of screen heights.